The config tests don't check what they claim to. The regeneration test deletes a binary config file from a folder the desktop build no longer uses, so it never proves the file is written again. Two other behaviours have no coverage at all. One is the validator warning when a config row refers to an id that doesn't exist. The other is schema export for dictionary-style tables such as baselanguages. I want tests that fail if any of these break: regeneration must recreate the file, bad references must produce a warning, and exported schemas must describe each table's rows.

The regeneration test copies the data folder to a temp location and deletes `bin/config.conf`. It then runs `ConfigGen.Main` with `r7`, `--district cn` and `-cs`, re-reads the configs and checks the revision and one audio row. The desktop's binary config folder is `bin_override/<district>`, so for this test the file that matters is `bin_override/cn/config.conf`. Deleting the old path does nothing useful. Since the test never asserts that any file exists afterwards, it would pass even if generation wrote nothing and the values came from somewhere else.

I'll point the deletion at `bin_override/cn/config.conf` and guard it with `File.Exists`. I don't want to count on the copied data always containing that file, or even that folder. After `ConfigGen.Main` runs, I'll assert the file exists before the existing value checks. That makes the test actually cover the write.

For the validator, I'd rather not build a broken data set on disk. I'll load the XML configs from `config_override/common/config` into `Config` with `ConfigSerializer`, calling `ResetStaticFields` first so earlier tests leave no state behind. Then I'll break one reference in memory by setting `bigNumberId` on `baselanguages[1]` to 99, which I expect points at no row. I'll clear `LogMan`, run `ResourceValidation().ValidateConfigs()`, and collect the messages tagged as warnings. The assertion only requires some warning to name both the field and `id=99`. Pinning the exact wording would make the test brittle, but a generic failure message should not be enough to pass.

The schema export goes through `GameConfigValidator.GenerateXsdFile`. That method isn't public, so I'll call it by reflection with the `baselanguages` field rather than widen its visibility only for a test. It shells out to an xsd tool, so the test walks up from the test binary's directory until it finds `stubs/xsd/xsd`. It prepends that folder to PATH and restores PATH in a `finally`, so other tests aren't affected even if the call throws. I'll delete any existing `xsd/baselanguages.xsd` next to the validator's assembly first. Otherwise a stale file could satisfy the assertions.

What the schema test must pin down is the dictionary shape. It needs a `baselanguages` complex type whose only element is `language`, and a separate `language` complex type that lists row fields, checked via `bigNumberId`. If export flattened the table or dropped the row type, this would fail.